The main window with the two lens data grids and the side panel is too big. Its client area is 1468 by 600 pixels, so on common laptop screens it runs off the edge. The compatibility check, owner and start-up unit controls at the far right can end up out of reach. I want the whole window, with the same controls in the same arrangement, to fit a smaller screen. The description text in both grids should still be readable, and the owner and start-up unit controls should still be usable.

Right now the layout is three fixed bands in a 1468×600 client area. The basic grid, LensDataGridView, sits at x 12 and is 560×520. The extended grid and its command combo, checkbox and Visualize button start at x 584. A 300-pixel-wide right column starts at x 1156. It holds buttonCompCheck, CompCheckDataGridView, the owner fields, the start-up unit fields and the calibration radio buttons. LabelCompleteCommand spans 1132 pixels at y 568. Nothing is anchored or docked, so the form cannot adapt, and its overall width comes directly from these numbers.

I could rebuild the form with a TableLayoutPanel or anchors so that it can be resized. That would mean reworking the whole designer file and testing resize behaviour, though, and the problem is only that the fixed footprint is too large. So I'll keep the fixed layout and shrink it consistently. Each grid becomes 440×480. With 12-pixel gaps, the extended band moves to x 464 and the right column to x 916. Every control in the extended band shifts left by 120 and every control on the right column's left edge by 240. That keeps the relative positions exact: the checkbox at 596, Visualize at 700, CompCheck at 916. The right column narrows to 240, so the client area ends at 1156 plus a 12-pixel margin, which gives 1168. Vertically, the grids end at 520, the command label moves to y 528 and is 892 wide to span both grids, and the client height becomes 560.

The right column's inner rows need to add up exactly. The owner row is a 170-wide textBoxNewOwner, then buttonUpdateOwner at 1092 with width 64, so it ends at 1156. The start-up row is textBoxCurrentStartupUnit at 80 wide, comboBoxNewStartupUnit at 1002 with width 84, and buttonStartupUnitApply at 1092 with width 64. radioButtonMetric moves to 1002 so it lines up with the combo above it. The two CompCheck columns drop to 110 each, which is 220 inside a 240-wide grid and leaves room for the border. labelLensOD and textBoxCurrentOwner are 240 wide, matching the column. labelLensCal keeps its 100 width.

The description columns go the other way, and that is on purpose. ColumnDescription grows from 300 to 400 and ColumnDescriptionExtended from 330 to 400, while ColumnValue drops from 110 to 100. In a 440-wide grid that almost certainly means horizontal scrolling. I prefer that to clipping the descriptions, which were the hardest part to read. The value column loses a little width, but values are short.

Some edge cases need checking. The "Update" and "Apply" captions have to fit 64-pixel buttons at the default font. AutoScaleMode is Font with base dimensions 6×13, so on a larger system font the window grows, and a smaller base helps there too. The new-owner box keeps MaxLength 31. At 170 pixels, a full 31-character owner string may scroll inside the box, which is acceptable. The AutoSize radio buttons at y 530 have to stay inside the 560 height.

Code behind the form probably doesn't depend on pixel positions, but I should check whether anything resizes or positions these controls at run time. A useful test would build the form and check that every control's bounds lie inside the ClientSize and that no two of the shifted controls overlap. That would pin down this arithmetic so a later designer edit cannot push the right column off the edge again.